The inventory UI code uses names that say something other than what the values are. The restore loop calls each saved entry `server`, as if it were a server. `LockWindowAndOpen` takes a `screenPosition` that is really used as an anchored position. The item-count sum has a cast it does not need. Nearby menu code has similar misleading names. I want these names to match what the values hold, with no change in behaviour, so the code is easier to read and maintain.

When items are restored, the method loops over the saved list with a variable named `server`. That variable is one serialized item with `PropertyBagJson`, `ResourceId`, `Quantity` and `Index`. From each one it builds an `InventoryItem` and adds it to `Items` under its index. I will rename it `serverItem` so it reads as an item that came from the server. `LockWindowAndOpen` assigns its `Vector2` argument straight to `RectTransform.anchoredPosition`. Calling that argument `screenPosition` suggests screen coordinates, which would need a conversion that never happens, so `anchoredPosition` is the honest name. In the quantity total, `total` is a `long`, and the explicit `(long)` cast on `invItem.Quantity` is probably redundant because `Quantity` most likely widens to `long` implicitly. The implicit conversion gives the same result, so I can drop the cast.

The same cleanup applies in the callers and related panels. The bank caller's `nightBankPosition` is really the inventory window's position. `maxMenuWith` in the menu placement code is a right-edge coordinate. `maxQuantity` in the quantity input handler is just the parsed quantity. Renaming these keeps the vocabulary consistent. None of this should change logic. All values, conditions and the parse and zero handling stay the same.

Because every change is a rename or the removal of a cast, I need to check that the code still compiles and that nothing else refers to the old parameter name, for example through named arguments. A test should confirm that restoring from items gives the same dictionary contents, and that the item total is unchanged. It should also confirm that `LockWindowAndOpen` still sets the anchored position and the lock type it is given.